In the AP profile radio editor, the on/off state saved for each radio comes out reversed. Choosing Off for a radio stores the on value, and choosing On stores the off value. Saved profiles should record the state the user actually picked, for both radios.

When the editor collects values, it checks Radio1stateOff.Checked and then reads GetControlValue from Radio1stateOn, and the reverse for the On branch. Radio 2 has the same mix-up. So each saved State is the index of the button the user did not pick. ShowDefault also gives indices only to Radio1stateOn (1) and Radio1stateOff (2), so the Radio 2 state buttons probably carry no meaningful index at all. I want each branch to read from its own control. I also want ShowDefault to give Radio2stateOn and Radio2stateOff the same 1 and 2, so both radios share one encoding. I'm fixing the source controls rather than swapping the numeric indices, because swapping the indices would hide the bug and break the "on is 1, off is 2" convention stated in the comment.

The existing add-profile test already fills in radio fields and clicks btn_Add. I'll extend it to check Radio1stateOff, then assert that RadioEntityRadio1.State is "2". It should also assert that RadioEntityRadio2.State is "1", which shows that radio 2 keeps its On selection. This assumes the defaults leave radio 2 on, which I'll need to confirm.